The user settings the program saves on exit (serial port, speed, system font) must be read back on the next start, on Windows and under Mono alike. The isolated-storage file name should be just the executable's name plus ".cfg", with no leading backslash or folder text.

Today ConfigurationFile is built by taking ExecutablePath and textually replacing StartupPath with an empty string, then appending ".cfg". That only works when StartupPath is an exact prefix of ExecutablePath without its final separator. On Windows it leaves a leading backslash, such as "\App.exe.cfg". Elsewhere the folder may be spelled differently, for example with a trailing "/" under Mono. Then the result probably keeps a separator, or the whole path, and the isolated-storage name breaks or stops being stable between runs. Replace would also strip any other occurrence of the folder text inside the path.

I'd rather not patch the string arithmetic with trims. IO.Path.GetFileName(ExecutablePath) returns the bare name split on the platform's own separators, and the ".cfg" format stays the same. One catch: a Windows install that already saved "\App.exe.cfg" will likely not find its old settings, so whether that needs handling is worth a look. A test should save a port, speed and font, end the app, start a new instance and see the same values.